The undo and redo buttons on the toolbar show each other's tooltips. Hovering over undo reads "やり直し" (redo), and hovering over redo reads "元に戻す" (undo). Users are told the opposite of what each click does. Each button's tooltip should name its own action.

In the designer setup, undoButton's Click goes to undoMenuItem_Click, but its ToolTipText is "やり直し", which means redo. redoButton's Click goes to redoMenuItem_Click, but its ToolTipText is "元に戻す", which means undo. The event wiring is right and only the two strings are crossed. The fix is to swap the two ToolTipText values so each matches its handler. The Click handlers, names and sizes stay as they are. The Text properties still hold the placeholder values "toolStripButton5" and "toolStripButton6", which are not user-visible labels here, so I leave them alone.

It is probably worth checking that the matching menu items' captions and shortcut text use "元に戻す" for undo and "やり直し" for redo, so the toolbar agrees with the menu. That code is outside this file's hunks and still needs a look. A test could read ToolTipText from both ToolStripButtons and assert that undoButton says "元に戻す" and redoButton says "やり直し".